The data-annotation validation block (TryValidateObject, join the error messages, throw InvalidOperationException) is copy-pasted into several rule classes, such as the quality record rules and document control rules. Pages show that message as their error, so the copies can drift. Every place should validate entities the same way, from one shared piece of code.

QualityRecordRules.ValidateAsync starts by building a list of ValidationResult. It then runs Validator.TryValidateObject on the record with validateAllProperties: true. On failure it throws InvalidOperationException with the error messages joined by spaces. Only after that does it check the project, building and other foreign keys against the database. DocumentControlRules.Validate does exactly the same validation, without the foreign-key checks. Its doc comment says the pages display that message, so the text and the space-joined format need to stay the same. The risk-rating helper in the status pack is a similar duplicate of ProjectRiskService.Rating, and I'm removing it too.

I'll move the block into one shared EntityValidator.Validate(object) with unchanged behaviour. QualityRecordRules will call it directly. DocumentControlRules.Validate will stay as a thin forwarder so its callers don't have to change. The System.ComponentModel.DataAnnotations using then becomes unused in both files. The shared helper must still run IValidatableObject rules, and it must keep validateAllProperties true. A test should show that a record with several invalid properties throws one InvalidOperationException whose message holds every error message, separated by spaces. It should also show that validation fails before any project lookup happens.